The device activation wizard still builds its two labels, `_devicesLabel` and `_requireAdditionalSettingsLabel`, using `Label3D` spelled out under the `ArchiveCreationWizardView` namespace. That path is now out of date and stops the wizard from compiling. The wizard's designer code needs to point at the current label type so the project builds again.

In the designer setup of the device activation wizard, `_devicesLabel` and `_requireAdditionalSettingsLabel` are created with the fully qualified name DRAREREX.Framework.UI.WinFormControls.ArchiveCreationWizardView.Label3D, both passed `this.components`. The same kind of reference is being cleaned up elsewhere. The device configuration panel's Label3D titles and values get the same fix. That file also now has to spell out System.Windows.Forms.TextBox. That suggests a new, unqualified TextBox or Label3D type has become visible there, so `Label3D` probably no longer lives under ArchiveCreationWizardView.

Rather than swap in a different long namespace, I use the short name `Label3D` and let the file's usings or enclosing namespace resolve it. I still need to check that it resolves to the intended class and not a same-named type elsewhere. I also need to check that the constructor taking an IContainer is still there. The field declarations for these two labels probably carry the old qualified type too, and they must match. A build plus opening the wizard in the designer is the real check.